There is no regression guard that a GARMENIX 400 controller status is flagged as changed when the only difference in a new status block is a single reader's input. Consumers rely on `Changed` to refresh the display, so a silent miss would leave reader inputs stale.

The existing tests in this class check how a reader's status bytes decode, for example `Input2` off and `Tamper` on. Nothing checks that `DeviceGARMENIX400ControllerStatus.SetStatusData` raises the controller-level `Changed` flag when the difference sits only in a reader's slice of the 144-byte block. I still need to look at how `SetStatusData` decides `Changed`. If it only compares the controller's own fields, or only the readers' own flags, a reader-only change could slip through. No production code changes here, so I expect the current behaviour already propagates the change, and this test is there to pin that down.

The test first feeds an all-zero block and then clears `Changed`, so only the second call can set it. It then sets byte 8 + 5 to 0x02, which touches only reader 5's byte. It asserts both that `Readers[5].Input1` decodes as `On` and that `Changed` is true. The decode check proves the byte really reached the reader. Without it, the flag check could pass for the wrong reason.